Every single-row lookup in the database layer (getComp, getCPMU, and the other getX methods) repeats the same two steps. It queries into an ArrayList, then returns null when the list is empty or casts the first element. This boilerplate is copied dozens of times, and each copy carries its own hand-written cast. That makes the getters noisy and easy to get wrong. We want each getter to state its query and row mapping once, keeping today's behaviour of "first row, or null".

Today getComp runs "SELECT * FROM company LIMIT 1" through query, which hands back an ArrayList built by the row lambda. The method then writes out l.Count == 0 ? null : (Company)l[0]. getCPMU does the same for the cpmu table with a CPMUpdates cast. The frame, insurance, billing, patient and employee getters all follow the identical pattern. The duplication is the whole problem. Nothing is broken, but every copy is a chance to cast to the wrong type or forget the empty check.

I'll add one private generic helper beside query. It runs the SELECT, returns null on no rows, and otherwise casts the first element to T. T is constrained to class so that null is a legal return. That covers reference types like byte[][] and java.sql.Date. The row delegate stays Func<MySqlDataReader, Object>, so the existing lambdas and the reader functions such as readFrame and readIns pass through unchanged. I'm not making query itself generic, because that would ripple into every list-returning caller. A small first<T> helper for arrays may help callers that already hold a typed array.

Behaviour must stay the same. An empty company table still yields null, and the first row still wins when several come back. A test should check that getComp and getCPMU return null on an empty table, and that a populated row maps to the same fields as before.